References to Common.Nexus and Common.Geometry inside BelriNex namespaces are written relative to the enclosing namespace. A namespace or type named Common nearer in scope can capture them and break compilation. They should always bind to the top-level libraries, whatever gets added under BelriNex.

Today ShopLayer lives in BelriNex.Unity.Game.Ui.Home. It imports Common.Nexus and aliases Utils to Common.Nexus.Utils. C# resolves Common by walking outward through the enclosing namespaces before it reaches the global one. So if anything named Common is declared under BelriNex, BelriNex.Unity, BelriNex.Unity.Game or deeper, that declaration probably wins, and the using directive and the alias no longer find Nexus. That is fragile, and it may already be what breaks the build.

I prefix both directives with global:: so they always reach the root Common namespace. I prefer this to renaming whatever might clash, because it removes the dependence on scope for good. The same qualifier has to go on every Common.Nexus and Common.Geometry reference across the Model and Unity projects, including inline calls like Common.Nexus.Random.Next and ObjectId.None. The check is that the project compiles and that Utils still refers to Common.Nexus.Utils.